Reading one framed message off a socket (a 4-byte type, a 4-byte length, then the payload, all in network byte order) is written out separately in the media server and again inline in the LED plugin tests. I want one shared way to read a message, so that every reader stays in step with how messages are packed.

Right now the server class has a private static Read(Socket, out byte[]). It receives 4 bytes and converts them with NetworkToHostOrder to get the type. It does the same for the next 4 bytes to get the length, then receives that many bytes as data. The accept loop uses it, and so does the client path that sends a request and waits for the answer. The LED plugin test does the same thing by hand inside its do/while. MessageHelper.Pack already owns the writing side, so the reading side belongs next to it in MessageHelper. I'm not widening the server's private method, because the test shouldn't depend on server internals and the framing logic belongs in the networking helper.

I'll move the method into MessageHelper as a public static Read with the same body. MessageHelper then needs a using for System.Net.Sockets. Both server call sites switch to MessageHelper.Read, and the private copy goes away. In the test, the three inline receives become a single MessageHelper.Read(client.Client, out data). The loop keeps going while the type is OperateAsyncStart or Processing, and data still ends up holding the last payload. Behaviour should stay the same, including zero-length payloads such as the bare Close message. A test should round-trip Pack through Read and check both the type and the bytes, including an empty payload.